In the analytics attributes code, the static property `qteSuccessRate` does not hold a rate. It holds the running count of successful QTEs. It also sits right next to `QTESuccessRate`, which is the real percentage, and the two names differ only by capitalisation. That makes it easy to pick the wrong one, and the only warning is a doc comment. I want the count to have a name that says it is a count. The values stored and reported must stay exactly as they are today.

Today `SwrveUserAttributesManager.qteSuccessRate` is an int property backed by the PlayerPrefs key "SWRVEtotalQTESuccess". Its own doc comment admits that, despite the name, it holds a count. `QTESuccessRate` divides that count by `totalQTELaunched` and scales it by 100, returning 0 when nothing has been launched. In `GameController`, the Mission, Boss, FreelanceHunter and DailyHunting branches each call `TryAddAttribute("qte_success_rate", …)` with `qteSuccessRate.ToString()`. The `qteWinCnt` setter in `GameStatusHolder` increments the same property when the value is greater than 0. So every reader has to remember that a lowercase "rate" means a count and an uppercase "Rate" means a percentage.

The fix is a rename to `qteSuccessCount`, with the doc comment cleaned up to match. This is meant to be a naming change only. I keep the PlayerPrefs key exactly as it is, so players' stored tallies carry over untouched. I also leave the `TryAddAttribute` calls sending the same value under the same "qte_success_rate" attribute name. Whether that attribute ought to carry the count or the percentage from `QTESuccessRate` is a separate question about analytics. It needs a look at what the dashboards expect, and I don't want to fold it silently into a rename. After the rename, the mismatch between the attribute name and the count it sends will at least be visible at each call site.

The other places that change are the four mode branches in `GameController`, the increment in `GameStatusHolder.qteWinCnt`, and the division inside `QTESuccessRate`. Because this is a plain C# property rename, the compiler will flag any reference I miss. It is still worth searching the project for the string "qteSuccessRate", in case anything reaches it through reflection or serialized names. The same sweep of the attributes manager also renames `manualReloads` to `manualReloadPercent`, since it is a percentage. It also swaps the names `totalOwnedCrystalBullet` and `totalOwnedBatteryRecharger` so each points at the item slot it actually reads. Those callers need the same check.

A test should fix the value stored under "SWRVEtotalQTESuccess" and confirm that each of the four modes produces the same "qte_success_rate" string as before. It should check that `QTESuccessRate` still returns 0 when `totalQTELaunched` is 0 and still gives the truncated percentage otherwise. It should also confirm that setting `qteWinCnt` with a positive value increments `qteSuccessCount` by exactly one, while a non-positive value leaves it unchanged.